A pull from the prize machine, started from the start-of-run screen, currently unlocks a hero without charging any coins. The analytics for that pull also do not report "start" as the method. A pull should cost its coin price, and the gacha-cost event should record where the pull came from. The hero-jobs tests should check both of these, plus the slime-kill stat and the dungeon progression-start event, so neither regresses silently.

In the first hero test the player has 300 coins, the machine button is not interactable, and the player then comes back to StartOfRun and still pulls. That only works because PrizeMachineInterfaceScreen calls UnlockNewRandomCharacter with useCoins: false, so the pull is free. Its method detection is also off: it compares PreviousScreen.type to Unknown, so a pull opened from the start screen is not labelled "start". Once the pull goes through the default coin path and the check looks for StartOfRun, the test has to grant coins before pulling. I add 1000 with a Quest reason, giving 1300. I then assert 800 remain, which pins the 500 cost, and assert that "Event EventGachaCost start" appears in the Yodo1 analytics log. The comment should also state the real amount.

The slime test already counts DefeatMonster for "slime". I also want DefeatSlime to reach 3 and the "Progression Start:Dungeon:Knight 1" GameAnalytics event to be logged. The slime placeholder is probably renamed to "Slime Enemy", and Instantiate probably now keeps the prefab name, so the name-based quest matching in QuestRulesTests needs a look. The knight level-up flow in QuestJobsTests probably also needs updating, since escaping from CharacterUnlocked now leads to LevelUp. I should confirm both still pass alongside these assertions.